The receive loops in POSLinkCommon compare elapsed time against `timeout` with an explicit `(double)` cast that adds noise and nothing else. Along with similar clutter in the send path, this makes the timeout checks harder to read. The cleanup must not change timeout behaviour.

In both receive paths, the loop takes `DateTime.Now - start` and checks whether `TotalMilliseconds` is greater than `(double)timeout`. If it is, the method returns `ReceiveErrorCode.ReceiveDataTimeout`. `TotalMilliseconds` is already a double, so the cast probably does nothing. An integral `timeout` would be promoted to double anyway and compared the same way. Dropping the cast keeps the strict greater-than and the returned error code exactly as they are. It just makes the condition read like the intent. I am not touching how `timeout` is declared or how `start` is captured. Changing units or switching to a stopwatch would be a behavioural change, not a tidy-up.

The companion send-side file carries the same redundant cast in its two timeout loops. It also has dead initializations, like `readCount = -1` and `result = null`, that are overwritten on the next line, so I am cleaning those up together for consistency. A test should confirm that a receive with no incoming data still returns `ReceiveDataTimeout` once the timeout passes, and not before.